The test for closing an application by name uses a plain sleep process, which exits as soon as it gets a close request. So it never checks that a program which ignores the polite close still gets ended. The test should cover that stubborn case.

Right now the test copies /bin/sleep to myaccsleeper, starts it with 60, calls GF.Close_Application("myaccsleeper"), and expects the process to exit within 5000 ms. On Mono the close request probably arrives as SIGTERM, and sleep dies from that signal by default. So the assertion passes even if Close_Application never falls back to Kill. That hides the path that matters for windowless programs on Windows, which ignore a close-main-window request.

I'll copy /usr/bin/perl under the same name instead and run it with an inline script that sets SIGTERM to IGNORE and then sleeps 60. The close request alone cannot end that process within the 5000 ms. Keeping the myaccsleeper name means the lookup by process name stays the same, and the chmod step stays. The quoting of the -e argument has to survive Process.Start's argument parsing. This relies on perl being present at /usr/bin/perl on the test machine. The assertions don't change: Close_Application returns true and the process exits within 5000 ms. A comment will explain why the process ignores TERM.